When a customer pays in a foreign currency, the change limit is checked against the amount due in local currency instead of in that currency. An overpayment like 30 dollars on a 500.00 sale (14.93 dollars at 33.50) is accepted when it should be refused with the "change over" message.

Right now C_GEToListRate sets cMaxChg to pcAmt for every row. pcAmt is the amount due in local currency, so the cap on change is expressed in baht even for a dollar row. The chooser then works with that cap in the chosen currency's units, probably through the tile's conversion. As a result a dollar payment is allowed up to 500 dollars of change rather than about 14.93. The fix is to express cMaxChg in the row's currency. I divide pcAmt by FCRteRate rounded to cVB.nVB_DecSaveRate and round the quotient to the same places, which probably matches how the tile converts the amount. That keeps the cap consistent with what the user sees. I am not adjusting the cap downstream in the popup because this table is the single source for it. The summary comment needs updating too.

Edge cases: a zero rate would divide by zero. I still need to check whether rates can ever be zero here. For the local currency the rate is probably 1, so its cap is unchanged. A test should pay 30 USD at 33.50 on 500.00 and expect tMsgChgOver with the popup kept open. It should then pay 20 USD and expect 170.00 change in baht, stored as FCXrcFAmt 20 and FCXrcChg 170.